In the archive settings view code-behind, two local variables have names that say nothing about what they hold. The holidays dialog result sits in `b`, and the delete handler uses `flag` to note that a selected schedule is in use. Readers have to work out what each one means. Give them descriptive names. Behaviour must stay exactly the same.

There are two places in this code-behind. The holidays handler opens `HolidaysDialogView` on the selected schedule's `HolidayDateCollection`, then reads `DialogResult` into a local called `b`. It copies `dlgWindow.Dates` back only when that nullable value is non-null and true. The delete handler has a local called `flag`, which starts false. It becomes true when `ViewModel.IsScheduleUsedInSystem(schedule.Id)` reports a selected schedule as in use. After the deletion loop, `flag` decides whether the warning `QuestionDialogView` with `ScheduleNotDeletedText` appears. The comment above `flag` already explains its purpose, so the name can simply say the same thing.

I will rename `b` to `dialogResult` and `flag` to `anyScheduleInUse`. That means changing every place each one is used, and these are all inside their own methods. I am keeping the `!= null && .Value` check as it is, rather than switching to `== true`. The goal is renaming only, and the logic should stay identical. Both variables are local, so nothing outside the file depends on them. No new tests are needed. The existing behaviour should hold: holiday dates are saved only when the dialog returns true, and the warning appears exactly when at least one selected schedule is in use.